The code that builds the daily work report PDF has needless clutter. The page-creation helper takes a font argument it never uses, because it always makes its own bold title font, and the header row goes through a throwaway array. I want both cleaned up so the code is easier to read. The generated PDF must stay exactly the same.

Right now `NewPage` takes a `PdfDocument`, an `XFont` and a title. The body never touches the font parameter. It draws the title with a fresh `new XFont(fontName, 14, XFontStyle.Bold)` at fixed coordinates. Both callers pass `font` anyway: the per-ВДП loop and the fallback page when `document.PageCount == 0`. That misleads readers into thinking the page title follows the body font. I considered making the title actually use the passed font, but that would change how the title renders. Dropping the parameter keeps the output the same and makes the signature honest.

The header row builds a `string[] head` only to hand it to `WriteLine`. Passing "Режим", "Начало", "Конец", "Длительность" straight to the call is shorter. It only compiles if `WriteLine` declares its last parameter as `params string[]`. I still need to confirm that in the rest of the file. If it is a plain array, I'll add `params`, and existing array-passing callers will keep working. Both `NewPage` call sites must change together. A check should show the produced PDF still has the same title text, header cells and the "нет работы" page for days with no work.